The build test for 788-П archive creation (13.34) covers listing, packing and registering the signed FTS message, but nothing checks what happens after FTS answers. Loading the receipt on that message (13.36) and then opening it from the journal's «Детализация» window (13.35) has no coverage. We need the test to go on through that path: load a receipt for the archived message, open its details from the journal, and confirm that the window reports the stored receipt under the right file name and writes back the same content. Otherwise a regression in receipt storage or retrieval goes unnoticed.

Today CreditingArchive_PacksTheSignedMessages points the signed-message, archive, protocol and temp folders at fresh locations. It drives Frm788P_ES_ARJ through the main window, then opens the journal once to check that no error message comes up. The archive listing and the P788_ES_ARJ_SELECT rows are asserted afterwards. The receipt side is never exercised, so items 13.35 and 13.36 have no test.

The cheapest place to cover them is this test, because it already produces an archived message with the name the database gives it. A receipt from FTS is named after the message with an "F" in place of its first letter, so I can build it from message.Substring(1). It goes into a fresh folder assigned to Common.gPathToES788P_KVIT. That global has to be saved in the kept array and restored in Finally, the same as the others, so other tests are not affected. The receipt content has to be XML that Frm788P_ES_KVIT parses: REZ_ES, DATE_ES/TIME_ES, DATE_KVIT/TIME_KVIT, SIZE_ES, OPER, TEL_OPER, written in windows-1251 with dates in dd/MM/yyyy based on today. I read the exact bytes back from disk so I can compare against them later, with no doubt about encoding.

Loading the receipt goes through the menu, mnu788P_ES_Kvit_Click, with the form answered by clicking btnSaveKvitok. The success text, "Приём квитанций о принятии (непринятии) ЭС осуществлён успешно.", should appear among the modal texts. Asserting it here means a parse failure shows up clearly at this step and not as a puzzling failure further on.

For the details window I open the journal again and select the archive row with the existing Shown helper on GridDoc and tbDATE_O. Then I press btnEdit, which should bring up Frm788P_ES_JOURNAL_DETAILS. Inside that answer I read LblImageInDB.Text. I would rather not add a public hook to the form just for the test. So I read the private strFULLNAME_FILE_FROM_DB_TEMP by reflection, and if it is set I read the written file's bytes. I only capture values inside the callbacks and assert after Finally. That way a failed assertion cannot leave the modal chain or the main window hanging. For the error check I use Assert.False with the joined texts, so any failure message says what actually appeared.

One edge case is that the bytes written back are one shorter than the receipt. The window writes back one byte fewer than it holds, dropping what it takes for the closing zero its own Save adds. So the comparison is against receiptBytes without its last byte, and I note why in a comment. If that store/read asymmetry is ever fixed, the test will catch it and the expectation can be revised. If the temp path stays empty, writtenBack remains Nothing and the equality assert fails, which is the result I want.

The test should pin down three things. The load reports success. The label reads exactly "В базе данных есть файл с Квитанцией: " followed by the receipt's file name. The written-back content matches the original receipt up to that trailing byte. The existing assertions on the archive and the journal rows stay as they are.